A search project that names the provider shipped with the program, "local", does not find it when the program is started as "dotnet ncconsole.dll". The same happens under a test host. The program then looks for its own files next to whatever executable hosts the process, not in the folder the program was installed to. A search that uses the shipped provider should work however the program is launched. The provider should be read from the program's own folder so that search projects give the same results from the dotnet host, a test runner or a native launcher.

Today the private `WebripperConfiguration` constructor builds `_applicationPath` from `Process.GetCurrentProcess().MainModule.FileName`, takes its directory and adds a separator. That is only the program folder when the program runs as its own executable. Under "dotnet ncconsole.dll" the main module is the dotnet host, and under the test runner it is the test host. Anything resolved relative to `ApplicationPath` is then looked up in the wrong place. That probably includes the shipped "local" provider. I will use `AppContext.BaseDirectory` instead. It points at the folder the application's assemblies were loaded from, whatever process hosts them, and it already ends with a separator. So the rule stays that callers can concatenate a file name directly. I will update the comment to say both things. Trimming or re-adding separators by hand is not needed.

The existing provider theory writes a custom provider file named "local.nsp" into a temporary providers folder and names it "local". Once the shipped provider is really found from the program folder, that name clashes with the shipped one. The theory would then stop proving that the custom file in `ProvidersFolder` was used. I am renaming the custom provider to "mine" in the file name, in the provider content, in the inline data and in the User-Agent assertion. The other cases (badlevel, nonumber, unknown) stay unchanged.

The new test should pin down the actual failure. It builds a search project with `ProviderName` "local" and a `[SEARCHQUERY]` of "red car". It runs the crawl through a proxy site that serves a results page for that query, a page behind a redirect link, and one jpg. Then it asserts that exactly "a.jpg" is collected. Running under the test host is what makes this meaningful: with the old path it would look next to the host instead. I still need to check that the shipped provider file is copied into the test output folder, and whether `ProvidersFolder` left over from the theory could affect this test.